After motor limits or nameplate values are read from the device, some fields still count as changed and the Apply button can stay enabled even though nothing differs from the device. This happens when a field's text already matches the value that was read back, for example after the user applies an edit and the device returns that same value. The rated power field never clears its changed state after a read. After every read, the changed state of these fields and the Apply button should match the device values. Otherwise users are prompted to apply edits that do not exist.

Right now updateMotorLimitsGUI and updateMotorNameplateGUI push the freshly read values through the string property setters, such as MechanicalPowerLimitPercStr and RatedVoltageStr. They count on each setter to recompute its bit in _isChanged against the new baseline. That only works when the setter actually runs its body. As I understand the setters, they return early when the incoming text or value already equals what is stored. So the field the user just edited and applied, which now matches the device, keeps its bit set. RatedPower is worse. It is assigned straight to _ratedPower, because RatedPowerStr's setter would read the watt value as horsepower under imperial units. So its bit is never touched by a read at all.

The simplest fix I see is to clear the relevant bits at the top of each update method and then run the setters as before. For limits that covers LimitMechPower, LimitMechTorque, LimitMechSpeed, LimitElectricalPower, LimitElectricalPF, LimitElectricalUbalDerating and LimitElectricalHarmDerating. For the nameplate it covers RatedVoltage, RatedAmprs, RatedPower, RatedEfficiency, RatedPF, RatedSF, RatedRPM and Vfd. A field whose text equals the read value then ends up cleared, which is correct. A field whose text differs still goes through its setter and recomputes its bit against the new baseline. RatedPower is covered by the up-front clear, so the direct assignment can stay and avoids the unit problem.

I considered forcing every setter to run, for instance by resetting the backing text first or adding a force flag. That would send extra property notifications and change setter behaviour for every caller. Clearing the bits is local to the two read paths.

Clearing bits directly bypasses any notification a setter would raise. If no setter runs, the view never learns that the Apply button's enabled state may have changed. So each method needs to raise "ApplyButton_IsEnabled" at the end. In the nameplate method that goes after updateRangeLabels. The existing comments also have to be rewritten, since they describe the old assumption that the setters always clear the bits. The amps round-trip note should say the field "may" stay marked changed: the clear only helps when the setter is skipped, and a setter that does run still recomputes with its own formatting.

A test should edit a limit field and a nameplate field, then simulate a read that returns exactly the edited values. It should assert that the matching _isChanged bits are clear and that ApplyButton_IsEnabled is notified and ends up false when nothing else is pending. A second case should change rated power under imperial units, read back, and check that the RatedPower bit clears. A third should read a value that differs from a user edit and confirm the bit is still recomputed rather than cleared blindly.